Building the register of an ambulatory invoice goes wrong when the invoice's group is made of diagnostic results and one of them has an oncology case with a morphology row (DIAG_TIP 1) whose only result is a marker result from N011, with no morphology result from N008. In that situation the register either fails or comes out without that result's case. Such a result must still produce exactly one case in the invoice's register, and the handler must report success. Otherwise cancer diagnostics are lost from the billing sent for the period.

CreateSchetReestrProcessHandler turns an invoice's builder groups into register records, with entries in t_schet_zap and cases in t_schet_sluch. For an oncology diagnosis it also reads the ONK_TREATMENT_CASE linked to the source object and writes out its B_DIAG rows. A B_DIAG row carries a DIAG_TIP, a diagnostic code and a result. The code probably pairs DIAG_TIP 1 with the morphology reference, N007 with N008, and DIAG_TIP 2 with the marker reference, N010 with N011. When a type-1 row carries only an N011 result, that pairing probably finds no result for the row. The case then either throws, which fails the whole run, or gets filtered out, which drops the case without a word. I still need to confirm which of the two happens in the handler and in whatever builds the B_DIAG part of the case.

The fix should not reject or drop the case. Operators do enter rows like this, and the result itself is a legitimate billed diagnostic. The handler should keep the case. For the B_DIAG block it should either take whichever result reference is filled or skip only the mismatched row. The alternative the code itself suggests, which is to require N008 whenever DIAG_TIP is 1, is exactly what loses the invoice line, so I am not doing that. I also don't want to change how a normal type-1 row with N008, or a type-2 row with N011, is written.

Edge cases come next. A row might have neither result filled. A case might mix a good row with a mismatched one. The source might be a DIAGNOSTICS_RESULTS rather than an AMBULANCE_EVENT, which matters because the group here is defined on DIAGNOSTICS_RESULTS by PostingDate with a criterion on the research code. Whatever I do with the mismatched row has to hold for all of these. The case must still be linked to the diagnostic result through the event column of the case.

For the test I reuse the existing AmbulanceInvoice helper with invoice number 3. I set the group's entity to DIAGNOSTICS_RESULTS, its date path to PostingDate, and its existence criteria to research code "DR-3". I save one result on the card with a post, division code "301", a worker SNILS, research "DR-3" with internal code "A08.20.004", a posting date of 10 March 2026, quantity 1 and MKB "C50.1". Then I attach an ONK_TREATMENT_CASE to it with one B_DIAG row: DIAG_TIP 1, an N007 with ID_Mrf 1, and an N011 with ID_R_I 2.

The test pins down two things. The process output under the empty key must be true. There must be exactly one t_schet_sluch joined to a t_schet_zap of this invoice whose event is the result's primary key. Checking one and only one case catches both the failure mode and any duplication that comes from how the B_DIAG rows are handled.